The WMI helper keeps the results of its WMI method calls in fields that every method shares. The event watcher's callback reads its result through the same field that the feature, EC and H2RAM calls use. When an event arrives while another call is running, one call can read the other's "Data" and report the wrong value or write the wrong setting. Each WMI call should read only its own input and output, so that event handling and user-triggered reads and writes cannot corrupt each other. Behaviour should otherwise stay the same.

Right now the class declares `outParams` and `inParams` as instance fields. Every caller assigns to them and then reads `outParams["Data"]` straight after. That includes the `GetEvent` handler, the method that switches on a feature and invokes something like `BiosSpecialFeature`, the `PackageReadEC`-style read/write path, and `SetH2RAM`. The WMI event callback very likely runs on a watcher thread, not the thread that serves user actions. So the time between `InvokeMethod` and indexing `["Data"]` is a window where a second call can replace the field. `SetH2RAM` has an even longer window: it sets `inParams`, invokes `SetH2RAMIndex`, and only then reads back through `GetH2RAMData`.

None of these values needs to outlive the method that produces it. The simplest fix is to drop the two fields and declare a local `ManagementBaseObject` at each point of use. I'm not adding a lock. A lock would serialise every WMI call and could stall the event handler behind slow firmware calls, all to guard state that has no reason to be shared. Locals remove the shared state entirely. The other fields, `arg1`, `result` and `numbers`, look like they could have the same problem. They are outside this change, and I'll check their uses separately.

In the EC method I declare `outParams` once for the read and again for the write that follows it, and I set up `inParams` there too. I need to confirm these sit in separate scopes, such as different branches. If they share a block, the second declaration has to become a plain assignment, or the code won't compile. The existing comments stay true: the `System.Convert.ToInt16` result still can't be told apart from the -1 error value, and `SetH2RAM` still returns without writing when the read-back isn't a valid uint. Once the fields are gone, the compiler will flag any remaining use of them elsewhere in the file, and each of those must become a local as well.

Testing against real WMI is awkward. A useful check runs repeated `GetEvent` handling at the same time as a feature read and confirms that each caller gets the "Data" of its own method. A plain regression check also helps: single-threaded reads, EC writes and `SetH2RAM` should return the same values as before.